In the registry form, clicking a row header in the grid under Mono highlights that row, but Excluir then deletes a different record, the one that was current before. Actions like delete must act on the row the user sees highlighted, whether it was picked by a cell or by its row header.

Today Registro_Atual reads Dgv_Registros.CurrentRow and returns the DataRow behind its DataRowView. Under Mono, clicking the row header selects the row without moving CurrentRow. So the highlighted row and CurrentRow can differ, and Excluir, which probably goes through Registro_Atual, deletes whatever was current before. I'll prefer the first entry in SelectedRows when there is one and fall back to CurrentRow otherwise. That keeps cell-based navigation working, since in that case there may be no selected rows. The existing check for a missing row or a missing DataBoundItem, such as the new-row placeholder, still applies to whichever row is chosen. Callers that set values through Registro_Atual should still behave the same, but I need to check what else relies on it.

The test should create a second record and save it so it becomes current. Then it clears the selection, marks the first record's row as Selected, and deletes. It should confirm that the first record is gone, that "Teste Outra" is still there, and that Dados ends with 4 rows.